The `Culture` property on the desktop app's Localization class has a private setter and is assigned twice: once by its initializer and again in `Initialize()`, with the same value both times. That makes it look changeable when it isn't meant to be. It should be a fixed, read-only value captured once, so the code shows its intent and can't be reassigned by mistake.

Right now `Culture` is an auto-property with a private setter, initialized from `CultureInfo.CurrentUICulture`. `Initialize()` then assigns `CultureInfo.CurrentUICulture` to it again before overriding the `FrameworkElement.LanguageProperty` metadata. The `Polish` check and the XmlLanguage override both read `Culture`. The second assignment only matters if the UI culture changes between static initialization and the call to `Initialize()`. Nothing here does that, and I still need to check whether any startup code elsewhere sets the thread culture first. I'll make it a getter-only property with the initializer and drop the reassignment.

One edge case needs care. The static initializer runs on first access to the class. That is probably inside `Initialize()` itself at app startup, so the captured culture should be the same. A test should pin down that `Culture` equals the UI culture at startup, and that `Polish` follows from it.